The file in the Musterbericht reporting namespace, and many others across the solution, have piled up `using` directives that nothing refers to any more. They clutter the headers, trigger IDE warnings and imply dependencies on projects that these files do not actually use. The unused imports should go, with no change in behaviour.

The header of this file in GarlaLio.Accounting.Reports.Musterbericht imports a long list of namespaces. These include GarlaLio.Models.Enums, the MVVM and Documents model namespaces, the DUELs and Steuerbericht report namespaces, several WpSoft.Viewer and WpSoft.Printing namespaces, WpSoft.DeveloperAssistant, MinoTia.Converters, the ContentLoader interface and the Musterbericht report controls. My read is that none of them is referenced in the body, probably because earlier refactors moved that code elsewhere. I'll keep the imports that are still needed, such as the aliases for Color, MessageBox and Visibility and namespaces like GarlaLio.Reports, GarlaLio.Converters and GarlaLio.Documents.

I'm doing the same cleanup in other files across the solution so the whole codebase is consistent. I won't reorder or sort the remaining directives, so the change stays reviewable. The main risk is an import that is only needed for an extension method or an attribute, because that kind of use is easy to miss. I also need to check that XAML code-behind still resolves its types. The check is simply that the full solution builds without new errors and the existing tests still pass. No behaviour should change.